The skin item's upgrade and display logic tells cloth, face and hair skins apart by comparing `iType` against the bare numbers 1, 2 and 3. The same value is already being cast to the `DEFINE.SKIN` enum a few lines later. Anyone reading the branches has to remember which number means which skin category. If the enum's values ever move, these checks would quietly go to the wrong branch. The comparisons should refer to the named skin categories so the intent is clear and stays tied to the enum. Behavior should not change.

Right now `TouchUpgrade` and the display-refresh method both branch on `iType == 1`, `iType == 2` and `iType == 3`. Each branch handles one category. It checks the matching unlock array (`bClothSkinUnlock`, `bFaceSkinUnlock`, `bHairSkinUnlock`), plays the change-skin sound, sets `GLOBAL.iSkinType = (DEFINE.SKIN)iType`, and in the display path fills `tEnergy` and `tPrice` from `DEFINE.iSkinBuffVar[iType, iIdx]` and `DEFINE.iSkinVal[iType, iIdx]`. The code already treats `iType` as a `DEFINE.SKIN` value, and the unlock arrays show that 1, 2 and 3 mean cloth, face and hair. Only the conditions use raw literals.

The plan is to compare against `(int)DEFINE.SKIN.CLOTH`, `(int)DEFINE.SKIN.FACE` and `(int)DEFINE.SKIN.HAIR`. Before I do that, I still need to check that those members are declared with the values 1, 2 and 3. Otherwise the rewrite changes behavior, not just wording.

There are two alternatives I'm setting aside. One is changing `iType` itself to `DEFINE.SKIN`. That would ripple into the `[iType, iIdx]` array indexing and probably into whatever assigns `iType`, such as serialized inspector fields. The other is a switch. It would touch much more structure for no gain. Casting inside the comparison keeps the field type, the indexing and the branch order exactly as they are.

No other comparisons in these two methods need the same treatment as far as I can tell. Other places in the project that compare skin types to literals are worth a separate look, but they aren't part of this task.

A test should confirm that for each of the three categories both the upgrade path and the display path take the same branch as before. That means the correct unlock array is consulted, `GLOBAL.iSkinType` gets the matching enum value, and the energy and price text comes from the same table row. A value outside 1 to 3 should still fall through every branch untouched.